Two query-building methods in OrderForm assign the SQL text with a doubled assignment (query = query = ...). It works, but it reads like a typo, draws compiler or analyzer warnings, and confuses readers. The assignments should be plain single assignments with identical behavior.

Both spots build `query` by joining `ResourceStrings.GetString(...)` results with either `productKey` or `productCode.Replace("'", "''")`. The expression is then assigned to `query` twice in one statement. The inner assignment already stores the value, and the outer one stores the same value again, so the doubling does nothing. It is probably left over from editing. The fix is to drop the extra `query =` in each place. The concatenated string, the resource IDs, the `Replace` escaping and the `SqlCommand` built from `query` all stay exactly as they are.

I could refactor further, for example by declaring and initializing `query` on one line. I am not doing that, so the change stays minimal and the nearby code reads the same. No callers or other files depend on this. Existing tests, or a quick manual check that the same query text reaches `SqlCommand`, should pin down that nothing changes.